Editing a cell in the execution bunker grid (gcBodBunker) can update the wrong row whenever the grid is sorted or filtered. The view model gets a value that does not match the edited row's position in the bound list, and the wrong row may be redrawn. Edits should always reach, and refresh, the row the user actually changed.

Right now TvBodBunker_CellValueChanged passes e.RowHandle through gcBodBunker.FindRowByNumber. It hands that converted value to the view model handlers, which are called with true for the execution side, or it falls through to RecalculationOnBodCalcTrigger. It also uses the same converted value for RefreshRow. FindRowByNumber goes the wrong way: it maps a number to a row handle. The handlers probably index the bound collection, so what they need is the row's position in the underlying list. Once sorting or filtering makes visible order differ from list order, the edit lands on another item.

I'll use GetListIndexByRowHandle(e.RowHandle) for the value sent to the view model. RefreshRow works with grid row handles, though, so it should get e.RowHandle directly and not the list index. Reusing one variable for both jobs is what hid the mismatch.

A test should sort or filter the execution grid and edit the bunker type, unit price, unit type and one other column. It should check that the correct list item changes and that the edited row redraws.